The test harness can only reach formLD's controls, so tests cannot touch components that are not in its control tree, such as the tray NotifyIcon and its context menu. The exit test therefore ends through imgExit instead of the tray menu's Exit item. Tests should be able to reach any named part of formLD and fire handlers on objects other than the form, with less ceremony.

Today Harness exposes Ctl for controls and Run for form handlers. Run forwards to a private shared Invoke that takes an explicit argument array, which is why the prompt-answering code passes an empty {} or a one-element array. When no arguments are given and the target method takes two parameters, Invoke supplies the target and EventArgs.Empty. I want to reach the tray icon "tskIcon". It is a component, not a child control, so a lookup through controls probably cannot find it. Instead I read the member straight off formLD by reflection with the same Any binding flags. I use GetProperty rather than GetField because VB probably compiles WithEvents members as properties. An unknown name would fail with a null reference, which is acceptable in a test helper.

I also make Invoke public and turn its arguments into a ParamArray, so tests can fire handlers on any object. The existing calls then drop their array literals, and the zero-argument path still gets its default event arguments. The child-process exit test should now leave through the NotifyIcon context menu's Exit item, index 4, with PerformClick. It must still never print "STILL RUNNING", which pins down that the tray Exit really ends the process.